The component draw code and the font helper use local names that are hard to read. A local called DrawArgs shadows the DrawArgs property, so the property has to be reached through this. The font code uses "width" for a column count and "x" for a Point offset. I want the names to match C# conventions and say what the values are, with drawing behaviour unchanged.

In the drawing-surface component's draw override, the local built from SpriteDrawEventArgs is named DrawArgs, the same as the property it is then stored into. This forces the assignment to be written this.DrawArgs = DrawArgs. A reader has to work out which DrawArgs each later reference means. The Batch.Draw call reads the local, which is what BeforeDraw handlers may have changed. The constructor parameter is called target, which is easily confused with DrawingSurface.Target, even though it is the surface itself. The sprite component has the same shadowing pattern. In the font code, "width" holds a column count and "x" is a Point offset that carries both X and Y.

I will rename the local to camelCase drawArgs. With that, the property assignment can drop this. The constructor parameter becomes drawingSurface, the font's width becomes columns, and its x becomes offset. One edge case matters: every read in the Draw call must still go to the local. If one slipped to the property, behaviour would stay the same today, because both refer to the same object once assigned, but the intent would be muddier. Nothing public changes except the public constructor's parameter name, so only callers that pass it by name as target are affected. A rendering test should pin down that the destination and source rectangles passed to Batch.Draw still reflect changes made in BeforeDraw, and that glyph positions from the font are unchanged.